The project settings file keeps only part of the project configuration. When a project is saved and reopened, the incoming connection type resets. So do the packet-file options: the packet file, its source variable, and the write-config area, state, clear and user flags. The compare path, the JSON path and the info-log switch are also lost. Users have to re-enter them every time. All of these should round-trip through the settings file, and older files without them should still load. This file also needs to build against the renamed hardware-version enumeration, which marks the PPKE9 base version.

Today the settings loader walks the children of the document element and switches on each node name. It restores connection type, host name, host port, the area-numbering flag, compare config and the view flags. The writer emits one element per setting, each with a single "value" attribute. Nothing in either path covers the incoming connection type. The packet-file fields, ComparePath, JSONPath and ProjectInfLog are not covered either. Whatever the user sets for them on the RubiconConfig object is silently dropped at save time and comes back as the default on load. The fix is symmetric: every new property needs a read case and a matching write block.

I keep the existing format: one element per setting with a "value" attribute. That way old and new files look alike, and the loader's unknown-node behaviour still works. The switch has no default branch, so an old file that lacks the new nodes just leaves the properties at their constructor defaults. A newer file read by an older build should likewise have its extra elements skipped. For the incoming type I follow the ConnType pattern. I write it as an int and cast back to RubiconLink.INTERNETCONNECTIONKIND after int.TryParse. That needs a NODE_INCOMINGTYPE name constant next to the other NODE_ names. The remaining new entries use string literals as element names. That is less tidy than constants, and it repeats each name in both the reader and the writer. Reader and writer must spell them identically, and a test should catch any mismatch.

The booleans are written with bool.ToString and read with bool.TryParse. "True" and "False" parse back correctly. I add a single local isFlag to reuse across those cases rather than one local per flag. A failed parse leaves the property untouched rather than forcing false. Integers follow the same TryParse pattern.

There are edge cases. The string properties (PacketFile, ComparePath, JSONPath) may be null on a fresh config. As far as I know, the XmlWriter writes an empty attribute for a null value. If so, a null path comes back as an empty string, not null. Code that checks these with a plain null test would need a look. The enum cast does no range check, so a hand-edited file could yield an undefined INTERNETCONNECTIONKIND value. That matches how ConnType is already handled. Indexing Attributes[0] assumes each element has exactly one attribute, as the rest of the loader already does.

Separately, the hardware-version constants have been reshaped across the link library into a HW_BASE_VERSION enumeration. Other files now compare against HW_BASE_VERSION.PPKE9. In FindEmptyHardFileID the base ID switches from 0x5001 to 0x8001 for the version-3 hardware. I update that comparison to RCF.HW_BASE_VERSION.PPKE9 so the file compiles and keeps the same intent. It is worth confirming that PPKE9 is the right counterpart to the old version-3 constant, since the other call sites were mapped from differently named constants.

A test should build a RubiconConfig with non-default values for every new property. It should include a non-zero incoming type, each flag set opposite to its default, and non-empty paths. The test saves it, loads it into a fresh object, and checks equality field by field. A second case loads an old-style file without the new nodes and checks that defaults survive and no exception is thrown. A third case checks the null-string path behaviour, so whatever the loader returns is pinned down. Finally, FindEmptyHardFileID should be checked to start at 0x8001 for PPKE9 configs and at 0x5001 otherwise.